The uninstall progress page has a private helper, named UpdateProgessStatus, that sets the progress label. Its name has a typo. The misspelling makes the method harder to find when searching for "Progress" and looks careless next to the correctly spelled methods around it. The helper should be spelled correctly wherever it is defined or referenced, and the label should behave exactly as it does now.

The helper only assigns its string argument to lblInstall.Text. The two uninstall-progress handlers use it by wrapping it in an Action<string> and passing it to this.Invoke, because the label has to be updated on the UI thread. One handler builds the message from compXmlNode.Name and the other from model.ProgressStatusMessage. Both then call UpdateTreeViewNodeStatus. Nothing is wrong at runtime. The problem is only the misspelled identifier.

The fix is a plain rename to UpdateProgressStatus, with both Invoke delegate constructions updated to use the new name. The method is private, so no other type can depend on it. I still want a quick search of the project to confirm nothing reflects over the name or refers to it as a string. The XML doc comment already says "Update Progress Status", so it needs no change. Making it an expression-bodied member or dropping the delegate wrapper would go beyond the request, so I won't. A test has little to check. The main thing is that the project compiles, and ideally that each handler still puts the formatted uninstall text on lblInstall.